The broadcast change tracker can fail if an XML file is created or changed in the broadcast folder immediately after construction. The watcher can fire before the dispatcher reference is captured, so the handler finds nothing to post to. Early file events must be handled reliably.

Right now the constructor creates the FileSystemWatcher on prodPath, wires Created and Changed to fileSystemWatcher_Changed and sets EnableRaisingEvents to true. Only after that does it assign dispatcher from Dispatcher.CurrentDispatcher. Watcher events arrive on a thread-pool thread, and the comment on the field says the handler posts to that dispatcher. So an *.xml event that lands in that gap probably sees a null dispatcher and throws, or the update is lost. It is a narrow timing window, but it is real whenever a file is written while the tracker starts up.

The fix is to capture Dispatcher.CurrentDispatcher before the watcher exists, and leave the order of everything else as it is. The initial BeginInvoke scan still follows on the same dispatcher. I could instead add a null check in the handler, but that would silently drop early events. Assigning earlier removes the gap completely. A test should touch an .xml file right after construction and check that no exception occurs and the path update reaches the constructing thread's dispatcher.